When a console command fails, the reply always shows an exception type and a stack frame. For mistakes in the command itself that is noise, because the message alone says enough. Failures inside invoked game code should still report the real exception's type, message and location.

Today the handler catches every exception. It unwraps a TargetInvocationException to its inner exception and prints the type name, the message and the first stack line, whatever the source. Failures inside game methods reached by reflection probably always arrive wrapped in TargetInvocationException. Anything thrown directly probably comes from the command handling itself, such as a bad word or argument. For those, an exception type like ArgumentException plus a frame inside the command code tells the user nothing.

So I split this into two catch clauses instead of branching inside one. A clause filtered with `when (e.InnerException != null)` gives the inner exception's type, message and first stack line. Split always returns at least one element, so `[0]` is safe, and a null StackTrace just leaves the location empty. Every other exception, including a TargetInvocationException with no inner exception, prints "error: " followed by the message. The try body and its Settle call stay as they are. A test should pin down both shapes: an exception from an invoked method gives its type, message and location, and a malformed command gives the bare message.